The default satellite and land-use tile addresses for site textures point at port 5080 on the local machine, but the local tile service is expected on port 5090. Site imports that rely on the defaults therefore request their textures from the wrong port. Both defaults should use 5090, and the environment-variable overrides should keep working.

Today SatelliteTileUrl and LandUseTileUrl are read through Setting. It takes SYRARIX_SATELLITE_TILE_URL or SYRARIX_LAND_USE_TILE_URL when set, and otherwise falls back to a loopback URL on port 5080 with {z}, {x}, {y} and {key} filled in later. Only the fallback port is wrong. I change only the port in both defaults and keep the paths, the placeholders and the variable names exactly as they are. I could instead leave the code alone and have everyone set the environment variables, but the built-in default should match where the service actually listens. Anyone who already sets the variables is unaffected. Other references to 5080, such as scripts or docs, still need a look.

Both properties are settable, so the site-server test fixture can point them at its own loopback address and put the old values back when it is disposed. The same goes for the Overture and canopy addresses. Because that fixture changes shared static settings, its collection must not run in parallel with the other collections. A test should pin down that imports fetch their tiles from the configured URL rather than the built-in default, and that the settings are restored afterwards.